The item template in AppearancePage builds its row in a local `stack` variable and then immediately returns it. The variable adds nothing. The template should return the ContentStack expression directly so it reads more simply, and each row must look and behave exactly as it does now.

The ItemTemplate lambda currently builds a ContentStack with one RadioButtonGrid in it. The grid binds LabelText to "Text", CheckVisible to "Selected", TapCommand to "THCTappedCmd" on ViewModel, and TapCommandParam to ".". The stack then gets Paddings(10,0,0,0) and FillExpandVertical, is stored in `stack`, and is returned on the next line. That temporary is pure noise. Returning the fluent expression directly gives the same object and the same bindings with one fewer name in scope.

This is purely a readability change, so nothing observable should differ. The binding chain, the padding values and the explanatory comment about binding to the page view model all stay exactly as they are. Because the lambda still returns the same type, the ItemsSource binding to "THCCollection" is unaffected. No new test is needed.